Deleting a file or folder through the storage utility renames it first, but the temporary name lands in the process's current working directory instead of next to the item. When that directory is on another volume, deleting a large file turns into a slow copy, and deleting a folder fails because folders cannot move across volumes. Deletion should work, and stay quick, wherever the item sits. Separately, extracting a ZIP with two entries of the same path should keep the first entry's file as written, which the documented behaviour promises but does not deliver.

DeleteFile and DeleteDirectory both rename the target to a name of the form "trash_" plus eight hex digits from a fresh Guid plus the original file name, then delete that renamed item. The loop builds a bare name with no directory part, so File.Move and Directory.Move resolve it against the working directory. For a file on another volume, the move becomes a copy that takes as long as the file size demands. For a directory, the move simply fails. The TEMP variable is read but plays no part.

The fix is to put the temporary name in the item's own parent folder. A rename inside one folder never crosses volumes, and the collision loop still works because File.Exists and Directory.Exists now test the full path. Moving to TEMP instead, as the unused variable hints, would bring the same cross-volume problem back. For directories I trim trailing backslashes and slashes before taking the parent, because GetDirectoryName on "a/b/" returns "a/b", which would put the trash name inside the folder being moved. For a bare relative name the parent is empty, and Combine still gives a name in the working directory, which is the item's own folder anyway. I should still check the root or null case.

In the ZIP extraction callback, a second entry with the same path currently deletes the existing file or folder first, then opens a new output, and only after that notices the path in dirtimes, disposes the stream and returns null. By then the first entry's file has already been deleted and recreated, so the "first entry wins" promise in the comment is broken. I will move the dirtimes check to the top of the callback so that nothing is touched, and leave the later code to just add the entry.

A test should delete a folder that sits on a different volume from the working directory, such as one under /dev/shm. It should check that DeleteDirectory returns null, that the folder is gone, and then clean up the parent. A file-side counterpart and a ZIP with a duplicated entry are worth pinning down too. The ZIP test should check that the first entry's content survives.